When importing users and fingerprints from pen drive files fails outside the per-user loop (opening or reading a file, clearing the tables), the error is shown and the dialog stays open, but the users or templates file is left open. Retrying, or replacing and removing the file, then probably fails. A failed import should release both files.

Right now the method opens `fileUsers` inside the try. It opens `fileTemplates` too when `chkTemplates` is checked. Both readers are declared inside the try block, so the catch cannot reach them. If anything throws before the readers are closed on the normal path, the catch shows the message and logs it, and the FileStream handles stay open until the garbage collector finalizes them. One example is the templates file failing to open after the users file is already open. Since the dialog stays open for another attempt, the next attempt probably hits a file that is still held.

I'll move both declarations above the try and initialize them to null. The try then only assigns them. In the catch I'll close whichever one is not null. Templates may never have been opened, so the null checks matter. Wrapping everything in using blocks would mean restructuring a long method that probably closes the readers itself further down, so closing in the catch is the smaller fix. A test should use a missing templates path with templates checked. It should then confirm the users file can be opened exclusively or deleted.